Several of our engine-driven test fixtures each carry their own copy of the same small helpers. One copy reads the on-screen GUIText strings: it takes the "text " lines from the screen dump and cuts away the prefix before "): ". Another copy walks the game cursor to a viewport point. The copies have started to drift. One fixture matches raw screen lines instead of the extracted text. One map-click helper nudges the mouse only once instead of homing in. Please consolidate these so every test reads screen text and aims the cursor the same way, without changing what the tests assert.

The conversation test has a private Texts() helper. It filters EngineHost.ScreenLines() to lines starting with "text " and returns the substring after the first "): ". The test uses it in ClickOption's wait loop, where it steps up to 600 frames until an option ending with the given text appears. It also uses it in every Assert.Contains check and in the first of the two DoesNotContain checks. Other fixtures repeat the same parsing inline. A text-collecting loop does it again, and a Shown helper checks l.StartsWith("text ") && l.Contains(text) on the raw line. Because Shown matches the raw line, it could match the prefix part, not just the displayed text. That difference is small but real.

The fix is to move the helper into the shared test base class as a protected static ScreenTexts(). It goes next to Write and Click, which the fixtures already inherit. The base file then needs System.Collections.Generic and System.Linq. I considered making the base version public or turning it into an extension on EngineHost. But EngineHost deals in raw lines, and the "): " parsing is a test convention, so the base class is the right home. While I'm there, the Aim loop moves up too. It makes eight move-and-run passes toward the target viewport point. It currently lives privately in the walking fixture, and the map fixture's ClickAt does a single MoveMouse plus one Step. ClickAt should call Aim instead. That changes ClickAt's timing a little, since it now spends eight 0.05-second runs settling before the click. That is probably fine, but it needs a look.

In this file the work is mechanical. I delete the private Texts() and rename every call to ScreenTexts(). The predicates stay exactly as they are, including the TrimEnd().EndsWith check in ClickOption and the check that no non-blank text remains. The behaviour should be identical, because the parsing expression is carried over character for character.

One edge case: a "text " line without "): " would give IndexOf of -1, so the substring would start at index 2. That is unchanged behaviour, so I'm leaving it alone. To verify, the existing conversation, map and walking tests should pass unchanged. Shown in particular should now match only the displayed text, never the line prefix.